Renaming a taglist from the Taglist tool view has no UI-level test. A user double-clicks a taglist in the list, types a new name in the box that appears and presses Enter, and the taglist's XML file should then carry the new name on disk. Nothing checks that this whole flow works through real pointer and keyboard input, so a regression in the double-click handling, the editing state or the rename could go unnoticed. Cover this in the existing headless taglist test, and leave no stray taglist files in the user's taglist folder afterwards.

The existing headless test for the taglist view, A_taglist_row_selected_in_the_grid_is_removed_from_its_context_menu, adds two sounds to the default list. It removes one of them through the grid's context menu and checks both TagChildren and the grid's ItemsSource. It already has the window, the view and the TaglistViewModel open, so I extend it rather than write a new fixture, and rename it to say it also covers renaming a taglist in its box.

To get a second taglist without going through other UI, I copy default.xml in elvezo.Helper.Utils.GetTaglistFolder() to a file with a unique name: "Walla " plus six hex characters from a Guid. Then I call LoadTaglist(false) and run the dispatcher jobs so lstTaglists picks it up. The random suffix means stale files from earlier runs don't collide. The cleanup in finally deletes every file matching that name with any suffix, which catches both the copied file and the renamed one, even if an assertion fails partway. I set up folder and named before the try, so finally can use them.

To find the row, I look for a Panel among the list's visual descendants whose DataContext is the TagItemViewModel with that Title and which contains a TextBox. That is probably the item template's container holding the edit box. I translate a point just inside it to window coordinates and send two MouseDown/MouseUp pairs, which the headless platform should treat as a double-click. This drives the real input path instead of setting IsEditing directly. That is the point, because a broken handler is what I want to catch. After RunJobs I assert IsEditing is true.

Then I set the TextBox text to the old name plus " renamed" and press Enter with the file's existing Key helper. I assert that the new file exists and the old one is gone, so the rename really moved the file rather than copying it. This needs the Avalonia.Headless using for the MouseDown/MouseUp window extensions.